The inbox location map shows the wrong place, or no map at all, on devices set to a locale that uses a comma as the decimal separator. The map image URL should carry the correct latitude and longitude whatever the phone's language or region settings are.

The view model builds LocationMapUrl for the static map with string.Format, putting _location.Latitude and _location.Longitude into the center and markers parameters. That call uses the current culture. Under a locale such as German, a latitude like 52.5 is formatted as "52,5". In the URL, the comma already separates latitude from longitude, so the service gets a garbled coordinate pair. The fix is to pass CultureInfo.InvariantCulture to string.Format. That fixes both placeholders at once, and both are reused for the marker.

I prefer that over calling ToString with the invariant culture on each value, because one format call covers every substitution. I also don't want to change the thread culture, since that would affect the rest of the app. Negative coordinates still format with a plain minus sign under the invariant culture. A test should set a comma-decimal culture and assert that the URL contains dotted coordinates, such as "center=52.5,13.4".